When local recording files are loaded for playback, each list entry shows the site name where the camera name belongs and the camera name where the site belongs. The start and end trigger times, read from the fixed 64-bit little-endian epoch fields at bytes 720–727 and 728–735 of each file's header, use byte-by-byte arithmetic that is only dependable while values fit in 32 bits. The list should show site and camera in their proper places, and both times should be read correctly across the full 64-bit range.

Right now each time is built in a loop over SpecTimeBinSize bytes. Each byte is multiplied by (int)Math.Pow(256, j) and added into lBinData. The multiply happens in int, and 256 to the fourth power and above does not fit in an int. So the upper four bytes are not scaled correctly, and a large top byte in the lower four can push the product past the int limit. Present-day epoch seconds probably still come out right only because those upper bytes are zero. The end-time loop has the same flaw. I will read each field directly as a little-endian Int64, at SpecBinSize - 2 * SpecTimeBinSize for the start and SpecBinSize - SpecTimeBinSize for the end. These are the same offsets the loops use at j = 0, and the read is correct for every 64-bit value. BitConverter follows the host's byte order, which is little-endian on the machines this probably runs on. lBinData probably needs to be a long for the direct assignment, so I should confirm its declaration.

The other fault is the LocalFilePbListViewItem construction. It passes CamStr before SiteStr, while the constructor's order is probably site then camera. I need to check that signature and swap the two arguments to match it. Nothing else in this block changes: the filter that drops spans of three seconds or less stays, and so do the casts of the trigger times to long.

A test should put known bytes at the two header offsets, including a value with a high byte set, and check StartTriggerTime, EndTriggerTime and the derived DateTimes. It should also check that the created item reports the site and camera strings in their proper fields.